The project classes under QuameTix.Projects reach localized strings through a bare `Resources` reference: the pre-download error text, the data-grid error prefix and the "enabled" label. These need to resolve to the project's `Properties.Resources` strings so that users see the correct localized messages and labels everywhere. The code must also stay unambiguous if other types named `Resources` exist.

In this file, three places use `Resources` unqualified. The catch block of the pre-XBL preparation sets `messageError` to `Resources.error_preXBLActions`. The data-grid catch sets `errorMessage` to `Resources.message_errorDataGrid` plus the exception message, then releases `UpdateSignalsMutex`. The conversion-cell code writes `Resources.text_enabled` when any filter or operation IDs are present on the WmpObjects or FjObjects. A bare `Resources` depends on whatever using directives and namespace lookup find. If it does not resolve to the generated properties class, or resolves to some other `Resources` type, the build breaks or the wrong strings are shown. So I qualify each use as `Properties.Resources`, which names the intended class directly.

This is not confined to one file. The sibling project classes, including the one in Internal_MBS.RT_AIR, have the same three uses, so I make the same edit across all of them. No control flow changes: the return values, the `rows = null` assignment and the mutex release stay as they are. A good check is a clean build, plus one exercise of each path to confirm the expected localized text appears.